The read-respond and write-respond text boxes in the IoT client demo probably do not show the actual payload of incoming respond messages. They should display the message body as it arrives, so users can see what the device or server sent back.

When a read or write respond arrives, the handler increments readrespondcount or writerespondcount. It then marshals the update to the UI thread through this.Invoke with a DataShow delegate that points at TextBoxReadRespond_Update or TextBoxWriteRespond_Update. The second argument is currently DataRecord.Body.ToString(). If Body is a byte array or another non-string object, ToString() probably yields only the type name, not the content. If Body is already a string, the call is redundant. In both cases the UI handlers should receive the body itself.

The fix is to pass DataRecord.Body unchanged in both branches and let the update methods deal with it. Invoke only checks argument types at runtime, so I still need to confirm that the DataShow signature and both update methods accept Body's actual type, and that they decode or format it. Otherwise Invoke throws. A test should feed a known body through each path and check that the text box shows that content, with the "Respond:" counter prefix intact.